When a view button is pressed while the camera is still flying from another move, the menu passes back through the base view, and it comes out wrong. The button states and the money/gem display do not match the base view. Coming from the hero view, the allies never slide back in. Both should be right whatever view is reached.

In this method, which handles the trip back through the base, lookAt gets set to MenuSpot.BASE and the old value is saved in lastLookAt. Then it switches on needToGo. The BASE case only plays the logo, option and achievement move-in clips. It never resets the buttons or hides money and gems. The ordinary GoTo path probably does that. Because lookAt is already BASE by the time GoTo would run, GoTo no longer sees the hero view being left, so the "Allies - Move In" clip never plays. I'll fix this here rather than change GoTo's checks. I'll test lastLookAt == MenuSpot.HERO before the switch, so the allies come back no matter where the camera goes next. In the BASE case I'll call EnableAllButtons, disable buttonBase, and call MoneyAndGemScript.EnabledMoneyAndGem(false).

A test needs to fake a camera clip that is still playing when the click comes, because the host ends clips at once. From City, pressing Base should leave lookAt at BASE, with ButtonBase disabled, ButtonCity enabled and no money label. From Hero, pressing Map should reach MAP, and the allies group should have a clip state for "Allies - Move In".